The host scene builds the menu's DailyQuestUIHandler but wires only its achievement rows, so the daily quest side is left empty. It has no quest panel, no background, no page or grid, no quest card prefabs, and no top reward bar. Opening daily quests in the host therefore fails or does nothing. The handler needs the panel, with its in and out animations, plus the cards and reward slots it expects. Then the daily quest screen can open, animate, list quests and close, in both the regular and the Arabic layout.

Right now the menu setup gets the DailyQuestUIHandler from the menu and goes straight to go_AchievementsPrefab and its Arabic twin. In a city, the achievements screen then puts row i under child i of its grid. Every daily-quest field on the handler stays null. That includes questBGScreen, the animator, go_DailyQuest, go_QuestUI, go_DailyQuestGrid, the two card prefabs and the top-bar arrays. Any code path that opens the quest panel will probably dereference one of them.

I'll build the hierarchy with the same Wiring helpers already used here. QuestBGScreen gets an Image. DailyQuestPanel gets an Animator and DailyQuestAnimationEvent, and it holds DailyQuestPage, then QuestList, then Grid. The background and the page start inactive so the menu opens closed. The panel gets two clips, DailyQuestIn and DailyQuestOut. Each fires onAnimationEventComplete at its end, because the handler probably blocks input until that event arrives. Without the event, the player could never tap again after the first open. I'm choosing 0.5 and 0.3 seconds as plain durations. Both card prefabs carry UIForDailyQuest. I size questImageType to 4 and questRewardImage to 2, meaning one slot per quest type and a coin plus a gem. I use a loop so the regular and Arabic cards can't drift apart. The three top-bar arrays, txt_TopRewardProgression, RewardGlowImages and img_TopBarRewardImages, get 5 entries for the five reward steps.

The exact array sizes still need checking against how UIForDailyQuest and the handler index them. If anything reads past those counts, it needs a larger size. A test should open and close the daily quest panel in the host and confirm no null references. It should also check that the animation event re-enables tapping, that a card is instantiated under Grid for each quest, and that the Arabic card is used when the language calls for it.